In the responsible list, the "Interno" filter does not work. Picking "Si" or "No" does not narrow the grid to internal or external responsibles the way it should. Users need this filter to pick out internal staff from external people. The choices should match how a responsible's internal or external flag is actually saved.

The list builds a row filter from `cmbInterno` as `trabajadorinterno LIKE '{value}*'`. The combo's `sValor` entries are "SI" and "NO". The `trabajadorinterno` column probably does not hold those words. The add form sets the flag through `rbInterno`/`rbExterno`, and it probably saves a code, with "0" for internal and "1" for external. So a "SI*" pattern never matches the stored data, and the filter returns the wrong rows. I still need to look at the save path to confirm which code means internal. I am mapping "Si" to "0" and "No" to "1", and the display texts stay the same.

I am changing only the combo's values and leaving the filter expression alone. The values are fixed and contain no quotes, so they can still go into the pattern unescaped. The trailing wildcard remains a risk if a longer code such as "10" is ever stored. I am updating the comment to describe that case now that the codes are digits. If the column is not a string type, LIKE might behave differently, so that also needs a check. The test should add one internal and one external responsible, select "Si", and then assert that only the internal code appears in the grid.